The retail fiscalization settings dialog ("Postavke fiskalizacije - maloprodaja") lets an administrator set the business premises, payment device and warehouse for retail bills. It checks the sequence mark and, when fiscalization is on, that premises and device are chosen, then saves the files. Wholesale has no such dialog. The wholesale premises, device and warehouse cannot be set or checked the same way. We want a wholesale fiscalization settings dialog ("Postavke fiskalizacije - veleprodaja") that behaves like the retail one for its own fields. It should also reload the wholesale premises, device and warehouse after saving, so wholesale bills fiscalize correctly.

Today the retail form does a lot of fiscalization work itself. In its constructor it makes sure varConfig_FISKALIZACIJA and varConfig_CERTIFIKAT exist. It has two buttons that open frm_FIS_PoslovniProstorLista and frm_FIS_NaplatniUredjajLista and write the chosen IDs into the ID_PoslovnogProstora_MP and ID_NaplIDatnog_Uredaja_MP controls. Its ValidateData upper-cases the sequence mark and accepts only empty, P or N. With FIN_FISKAL_ACTIVE checked, it refuses a premises or device ID that is not above zero. SaveTargets fills in the payment-type name and PTF mark, serializes both config files, and rebuilds G_POSLOVNI_PROSTOR_MP, G_NAPLATNI_UREDJAJ_MP and G_MP_SKLADISTE.

Wholesale needs exactly the same behaviour, only on the *_VP fields and globals. The obvious shortcut is to copy the retail form and rename the field strings. That would leave two copies of the picker handlers and the validation to drift apart. Another option is to make the retail form switch on a mode flag. But retail has fields wholesale does not, such as the payment type button, the quantity-on-Enter and print-copy options, and the staff login on bill close. The form would fill up with conditionals.

I'd rather pull the shared part into an intermediate base class between frm_ADMIN_SettingsBase and the two forms. Its constructor takes the title and a suffix, "_MP" or "_VP", and builds the premises and device field names from that suffix. It also takes over the config initialization, so each form only lists its own fields. The picker buttons become one call that registers both actions. The handlers, the ValidateData override and the writing of the two files move into the base. Each form's SaveTargets then does its own extras: retail keeps the payment-type lookup before saving, and both reload their own globals afterwards. The retail form keeps its payment type button and its password masking as they are.

Edge cases mostly come down to names. The base finds controls by string, so the built names must match the AddField property names exactly. That includes the odd spelling ID_NaplIDatnog_Uredaja, which is unclear but has to be kept as is. The shared ValidateData also looks up v_Oznaka_Slijednosti and FIN_FISKAL_ACTIVE. So the wholesale form must register both fields, or the lookups fail. The device picker reads the premises control first to filter its list. If the premises is 0, it still builds FIS_PoslovniProstor(0), the same as retail does today. The base constructor runs before the subclass adds fields, but the config lambdas are only read later, so initializing the configs there is fine.

Other things to check. G_POSLOVNI_PROSTOR_VP, G_NAPLATNI_UREDJAJ_VP and G_VP_SKLADISTE must exist. The config class must carry ID_PoslovnogProstora_VP, ID_NaplIDatnog_Uredaja_VP and SKLADISTE_VP_ID, which probably it does. Whatever menu opens the retail dialog probably needs a matching entry for the wholesale one, and that still needs a look.

Tests should confirm that the retail form still:
- rejects a sequence mark other than P or N,
- stores "p" as "P",
- blocks saving with fiscalization on and a zero premises or device, with the same messages.

Then the same checks should pass on the wholesale form against its _VP fields. Choosing premises or device in each form must write only into that form's own suffix controls. After saving, both config files should be written and the right set of globals rebuilt. Retail should also still resolve the payment type name and PTF mark.